The achievement class is harder to read than it needs to be. Some local names say nothing, such as a counter called num and an array index called index0. There is an extra copy of a loop variable that serves no purpose. The check over all difficulty and container-mode clears hard-codes a stride of 3 rather than tying it to the container-mode enum. Please tidy these parts so the intent is clear and the stride follows the enum. Achievement behaviour should stay the same.

This is a readability pass with one spot that needs real care. Icon loading walks the sprites from Resources.LoadAll with a counter named num. In GetIcon, the first index into icons is called index0, yet it picks between the unlocked row (0) and the locked row (1). I'll rename these to loadIndex and row. Renaming locals doesn't change what the code does.

In the Google Play reporting loop, i is copied into a local named index before calling ReportProgress. That call reads API_KEY[index] straight away, and the callback body does nothing with it. So nothing is captured that would need a copy per iteration, and I can use API_KEY[i] directly.

The part to be careful with is the clears check. It builds index = (int)diff * 3 + (int)cmod while the inner loop runs cmod from BASIC up to CONTAINERMODE.Count. The stride of 3 is only right if Count is 3. Otherwise entries overlap or leave gaps. Using (int)CONTAINERMODE.Count as the stride ties the layout to the loop bound. If Count is currently 3, which is probably the case, behaviour doesn't change, but I still need to confirm it. I also need to check that the clears array is built with the same difficulty-major layout and has enough entries for every diff and cmod pair.

A test should cover that check. With every clear unlocked it returns true. Locking the last mode of the last difficulty should make it false. That case catches a wrong stride or an out-of-range index. The same renaming style is being applied in the related files, so nothing else has to change for this class.